The interop wrapper's GetCustomSyncData passes an IInteractionSender to the helper that converts objects to native pointers, and the project does not build. It should compile and still hand the sender's native pointer to the call, since sync data depends on it.

Right now GetCustomSyncData fills a two-slot argument block. Slot 0 holds the sender and slot 1 the writer. The sender goes through IL2CPP.Il2CppObjectBaseToPtr as an IInteractionSender. That helper expects an Il2CppObjectBase, and an interface-typed value does not convert to that class on its own, so the call fails to compile. The writer already converts cleanly. The fix is an explicit cast of interactionSender to Il2CppObjectBase. I use the fully qualified Il2CppInterop.Runtime.InteropTypes name because I'm not sure the short name resolves the same way in every file that needs it. The same line appears in many sibling wrappers for GetCustomSyncData, ValidateInteraction and GetCantInteractMessage, and they all need the same cast.

The cast lets a null sender through, and the helper probably still turns it into a zero pointer, as other wrappers describe. A sender that is not an Il2CppObjectBase would now throw InvalidCastException at the call site, which is probably acceptable for interop types. Slot order and the virtual-method lookup stay as they are. A test should build the project and check that a real sender and a null sender each reach native code as the expected pointer.